Several curve-fitting routines in Settlement10x keep a "previous pass's corrections" array. Each routine zeroes that array and refills it on every Gauss-Newton pass, but nothing ever reads it. This dead state misleads readers into thinking convergence compares successive steps. I want it gone, with the fits behaving exactly as they do now.

In this routine, AA is a five-element array. It is zeroed before the iteration loop, and after each pass that fails the convergence test it is overwritten with column 5 of m_fNormalA. Nothing reads it afterward. The break condition tests m_fNormalA directly, the post-loop check only looks at the loop counter, and the stored parameters come from Para. So AA is write-only. The sibling fitting functions carry the same pattern under other names: xxm, fFpOldA, px, O, XXBS, YN, OldParam, a and old_arrEquation. Some comments there even claim the array holds the previous step, which suggests a comparison that never happens.

I'm removing the declaration, the initialisation and the per-pass copy everywhere, rather than wiring the arrays into a step-to-step convergence test. That would change fitting results, and the goal here is cleanup only. I'll keep the break condition, the iteration limits and the early returns exactly as they are. Where a removed copy sat in an else branch, as with YN and OldParam, the if still has to compile cleanly. A regression test should fit fixed datasets with each model and check that the parameters and the m_fFunctionsParamaters[FunctionsN, 0] flag match the current output, including a dataset that hits the iteration limit.